When several outputs are selected and their existing cables are checked, the batched cable lookups return nothing, or far less than expected, as soon as a batch holds more than one row. Each selected row is meant to match its own cables (same source system, location and pin), and a batch should return the cables for any of its rows. Today the rows in a batch seem to exclude each other. Existing cables therefore go undetected, which can lead to duplicates or wrong status. All the batched lookup loops in this code need correct results.

Each batch builds a fresh CablesCollection and then loops from startCount up to endCount - 1. Inside the loop it calls cablesCol.Query.Where once per selected row, with a condition that combines SRCSys, SRCLoc and SRCPin for that row. Load runs once after the loop. EntitySpaces joins successive Where calls with the query's default conjunction, which is AND. So the batch query demands that a single cable match every row's system, location and pin at once. With two or more distinct rows that can never hold, and the batch returns nothing. Only a one-row batch behaves.

I want the per-row groups joined by OR, while each group keeps its internal ANDs. The smallest fix is to set cablesCol.Query.es.DefaultConjunction to esConjunction.Or right after the collection is created. That leaves the existing Where-per-row structure alone. Building one big OR expression by hand in the loop would need a seed expression and more changes for the same result. The internal && inside each Where call is an explicit operator, so it should still bind as AND. I'll confirm EntitySpaces wraps each Where argument in its own parentheses. The same batching pattern shows up in the other while (1 == 1) loops, and those get the same setting. I'll update the comment on the first loop too.

Edge cases: a batch of one row is unaffected, and an empty batch adds no Where at all. Whether Load is skipped in that case still needs a look. A test should select several outputs with known existing cables in one batch and assert that every one of them is found, not just the single-row case.